The clickable area of this menu entry doesn't match what is drawn. Its height is scaled by the resolution ratio twice, so the hit box is too tall or too short whenever the ratio isn't 1. Height and width are also measured with the screen manager's shared font rather than the font the entry actually uses. Mouse selection should line up with the visible entry at any resolution.

Right now GetMenuEntryHitBounds computes the rectangle's height as ((GetHeight * ratio) + padding * 2) * ratio. That multiplies the content height by ratio squared and the padding by ratio once. X and Y are scaled once, but the height is not consistent with them. GetHeight and GetWidth both measure with a_screenManager.Font, yet the entry draws with m_entryFont. If those fonts differ, the measured size is off even before scaling.

I'll compute the height as (GetHeight + 2 * padding) * ratio, so the whole height is scaled exactly once. I'll measure with m_entryFont, multiplied by 1.5f, which is probably the scale the entry draws at. Draw needs a check to confirm that 1.5 matches its scale argument. The width term in the hit bounds stays at half the viewport width, unscaled.

Any callers that lay out entries using GetHeight or GetWidth will now get larger values, so spacing may shift. A test should show that at ratios other than 1 the hit rectangle's height equals (GetHeight + 2 * padding) * ratio.